The popup tests for rate-us, the quit question, the new-game question and privacy policy call each popup script's handler method directly. So they pass even when a button in the prefab is not wired to its handler, is named wrongly, or cannot be clicked. The tests should drive these popups by pressing the actual buttons, as a player would, so broken UI wiring fails a test. The quit-confirmation flow also needs coverage for one case: pressing Back while the popup is still hiding after "No" must not leave it stuck or reopen it, and a later Back must still ask and quit.

Today every test in this file gets hold of a popup script and calls its handlers itself. RateUsTests calls OnNoButtonPressed, OnYesButtonPressed, OnAskMeLaterButtonPressed and the others. The quit test finds RUSureQuitMessageCanvasScript and calls OnUIYesButtonPressed or OnUINoButtonPressed. The new-game test calls UIOnNoPressed and UIOnYesPressed. The privacy test calls OnUILicenseAgreementButtonPressed and the other handlers on PricavyPolicyScript. These tests prove the handlers do the right thing. They say nothing about whether a Button in the prefab triggers that handler, so a missing or wrong onClick binding gets through.

The fix is to press buttons by GameObject name. GameTest already has a Press that takes a GameObject, since the opening-menu test uses Press(FindAny("SettingsButton9")). I want a form that takes just the name, probably a string overload that finds the object, possibly inactive, and clicks it as a pointer click would. That overload needs checking or adding in GameTest. I am choosing this over keeping the direct calls plus separate wiring assertions, because one press covers both the binding and the behaviour. It also reads like a player's actions. The names I use have to match the prefabs exactly: NoButton, ContactUsButton, YesButton, AskMeLaterButton, RateUsButton, NeverAgainButton, NewGameNoButton, NewGameYesButton, LicenseAgreementButton, PrivacyPolicyButton and AgreeButton. Any mismatch has to be fixed in the prefab or the test, not papered over.

One detail matters here. Several popups share names like YesButton and NoButton. A lookup by name must hit the popup that is open, not one left over or hidden elsewhere in the scene. In the ask-later test the first rate-us popup has to be fully gone before Show() runs again. That is why Player.RunFor(1.1f) stays in place before it. Once the presses replace the direct calls, the local popup variables are mostly unused, so I drop them. In AskLaterKeepsAskingWhileRateAndNeverStopIt I keep the first one, because it still checks the Animator for RateUsCanvasPopOut2Animation. The second Show() no longer needs to be assigned.

The quit test gains a new case. After "No", I wait 0.1s so the popout is still playing, then press Escape. The RUSure popup must not come back, and it must be gone after 0.6s. A further Escape must open it again, and Yes must still log "Design ButtonClick:RUSureQuitMessageCanvas(Clone):Yes = 1" and set QuitRequested. This pins down that a Back press during the hide is not turned into a new popup. It also pins down that the popup manager's open state is cleared by the end, so Back still works afterwards. If the present code mishandles Escape mid-hide, for example by spawning a second canvas, this test will expose it and the popup or manager code needs a fix. I rename the test to say so.

The same move from direct handler calls to Press applies in the other test files. That covers the elevator and last-room rate-us flows, the pause menu, the hint images, and the hints-buy and part-two purchase popups. The analytics assertions keep working only if a real button press still goes through the same click reporting that produced "Design ButtonClick:…" before. That needs a look if the reporting hangs off the handler rather than the click.

The tests should pin down three things. Each named button exists and is clickable while its popup is shown. Pressing it has the same saved-data, URL, event and screen effects the direct calls had: doNotShowAgain, openedUrls, event__wfruclose, event_privacyPopupClosed, the screen index and NewGameQuestionPopupOpen. And the quit popup survives a Back press during its hide.